The transport area's integration tests only cover vehicles. Way bills, transport inspections and client incidents have no tests pinning down what they do. Tests should state the expected behaviour through the API:

- A way bill saved for a driver and a vehicle totals that driver's rides for its date, reports the planned mileage and the difference, and reads the odometer from the vehicle's latest tracking reading.
- Inspections list and filter by vehicle and date.
- A client incident's penalties land on its ride, are replaced when the incident is edited, and are removed when it is deleted.
- Saves missing required fields are refused.

Today the test class seeds entities with `factory.Seed`, signs in with `factory.SignedInClient`, unwraps responses with `ApiFactory.Data`, and reads entities back through a fresh session from `IAppSessionFactory`. The last existing test checks a `PossibleVehicleClientHistory` row. I want three more scenarios in the same style: way bills, transport inspections, and client incidents.

Way bills and incidents both need a driver with rides, so I'll write one seeding helper that takes the pipeline's `EntityType`. A way bill needs a start status in a `WayBill` pipeline, so that its card reports "Новый". The incident test just reuses the same rides under an `Order` pipeline.

The driver is an `Employee` whose own `Client` is linked by a `ClientPostRelation` to the `Contact` that rides name as `Driver`. I'm inferring that this is how the way bill finds "its" rides.

The seeded rides cover the edges of "rides of the day":
- A single ride, dated by its route's `DtStart` on 10 March.
- A regular ride (`IsConst`), dated by its own `DtRide`, on the same day.
- A ride on 11 March with large values, so that counting it would be obvious.

The helper returns ids by their position in the seed call: vehicle at 6, driver at 5, contact at 3, the single ride at 10.

For the way bill, I'll pin down these results:
- Total mileage is 170 and total fuel is 40.
- The autosums give a planned mileage of 200 and a difference of -30. That is probably the route's 100 km for each of the two rides, minus what was travelled.
- The odometer endpoint returns 15432, which is the later of two tracking readings (15432.4) as an integer.
- A save without a driver returns BadRequest.

The `Common.Enums` import probably brings in a second `PipelineStatus`, so I'll alias the model type explicitly.

For inspections, the write mapping ignores `TransportFailure`, because diagnostics set it and the card doesn't. So the inspection with a failure has to be seeded directly, with a `Skipped` state and an `AdminId` creator. The test then saves a `GoodToGo` inspection with `rideReleased` through the API and checks these results:
- The saved comment comes back.
- The seeded inspection exposes `transportFailureDescription`.
- The filtered list for the vehicle and day returns both inspections.
- The grid returns exactly one row: the good-to-go inspection for the released day.
- A save without an inspection date returns BadRequest.

The incident scenario matters most. `ApplyPenaltyForRide` adds the incident's penalties to the ride, and `CancelPenaltyForRide` subtracts them. If editing an incident simply applied the new values again, the ride's penalty would climb to 1400. Editing therefore has to cancel the stored incident's penalties before applying the new ones, and deleting has to cancel them too. The controller needs to do exactly that, and it still needs a check.

The test saves an incident with a penalty of 1000 and `penaltyFromUs` of 300, re-saves it with a penalty of 400, then deletes it. It reads the ride back after each step and expects (1000, 300), then (400, 300), then (0, 0). It also expects the incidents-for-ride endpoint to return the single incident with a penalty of 400.

The parent and child incident types are seeded separately. The helper rebuilds `IncidentTypes` from the distinct ids it receives, so one child id is enough.